The generated SDK type classes spell every metadata attribute argument with an explicit cast: a type flag written as (ushort)34, an alignment as (byte)8, an offset as (uint)0 or (System.UInt32)8, and so on. The casts add no information, differ in style from file to file, and bury the numbers that matter, such as the class size, field offsets and type flags, which reviewers check against the engine layout. I want these attributes to read as plain numbers, consistently across all the affected SDK classes, while every stored metadata value stays exactly as it is today.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts its literals to the parameter types. The class attributes get (ushort) for the flags, (byte) for alignment and (ushort) for size. The field attributes get (ushort) for flags and type, and the offset in one of three forms: (uint)8, (System.UInt32)8, or a bare 8u. The numbers themselves, like the size of 24 on BuildIndirectTextEntry with FieldFlagChanged0 at offset 24, or the 0/44/88 offsets on CryoTextureCompositeStaticState, are what readers need to see. The casts are noise.

C# converts an int constant to byte, ushort or uint implicitly when the value fits, so I can drop the casts and keep the literals. All the values I'm touching fit: the largest is 49325 on LootCanEquipFilter, which is under the ushort limit, and the alignments 4 and 8 fit a byte. The one risk is overload resolution. If either attribute has a constructor overload taking int or long in the same positions, a bare literal could bind to a different overload. I still need to check the attribute definitions before I trust this across all files. I'll keep the (System.Type)null casts, because a bare null in that slot is more likely to be ambiguous and it documents the argument's meaning. Existing u suffixes such as 0u and 72u are harmless, so I'll leave them rather than churn more lines.

The same cleanup applies to every generated SDK class using these attributes, including the FrostySdk.Attributes-qualified ones. It is a mechanical edit, and the doc comments about sizes and offsets remain accurate because no value changes. A test should load a few of these types, for example BuildIndirectTextEntry, CryoTextureCompositeStaticState and LootCanEquipFilter, read the attributes by reflection, and assert that the flags, alignment, size, namespace string and per-field offsets equal the previous values. A clean build plus that check pins down that only the spelling changed.